A ViewModel built on a map source's existing connection (for reading that map's tiles or POIs) closes that connection when it is disposed. The map source then finds its own connection closed. Disposing such a ViewModel should leave the shared connection open. A ViewModel that opened its own connection should still close it. After a close, IsReadOnly should keep reporting the read-only state the database had.

Right now Dispose always calls Close, whichever constructor built the ViewModel. The single-argument constructor takes a SQLiteConnectionEx that belongs to the map source, so the ViewModel does not own it. Disposing the ViewModel still tears that connection down under the map source. I'll add a read-only ownership flag that defaults to true and that only the borrowed-connection constructor sets to false. Dispose then calls Close only when the ViewModel owns the connection, and still marks IsDisposed either way. I'm choosing this over dropping Close from Dispose altogether, because the other constructors open their own connections and need them closed. An explicit call to Close still closes whatever connection the ViewModel holds, so callers on a shared connection should just avoid calling it.

IsReadOnly currently falls back to false once _connection is null. That misreports a read-only file after it has been closed. I'll fall back to _readOnlyAfterClose instead. I should check that this field is set correctly wherever Close nulls the connection. Tests should pin two things. First, disposing a ViewModel on a borrowed connection leaves that connection open and usable. Second, an owning ViewModel still closes its connection on Dispose and keeps reporting IsReadOnly correctly afterward.